This file imports several namespaces it never uses: the address query and query option namespaces, the library manager, collection and special-name utility namespaces, and the tag reference namespace. The dead imports clutter the header and hide the file's real dependencies. Only the imports that are actually needed should remain.

The file's header imports a number of namespaces that, as far as I can tell, nothing in the file uses. These are Programming.Address.Function.AddressQuery and its QueryOption child, Programming.Library.Manager, Library.Collection, Library.Utility.SpecialName, and Tag.Refer. They are probably left over from code that has since moved elsewhere. This is part of a wider tidy-up. Other files are getting the same treatment, and some of them still reference the old DIAStudio namespaces, which are being moved over to DranoVel.

I am deleting only those using directives. I am not regrouping or reordering the rest, so the change stays easy to review. The namespaces the file clearly relies on stay as they are: Address, Address.View, Project, Tag, Tag.Type, the AvalonEdit completion namespace and the IntelliSense and CornerProgramming view imports. The risk is that one of the removed namespaces supplies an extension method or a type that resolves only through it. That would not stand out while reading, so I'll check for it. A clean build is the real test here, with no new errors about missing types or extension methods.